The outage end reasons "stopped" and "recovered" are typed as bare string literals in several places: the history recorder, the range statistics and the duration formatting. A typo in any one of them silently breaks the "at least … (monitoring stopped)" qualifier or the stopped-outage flag. Give these reasons one shared definition. Also drop the needless int casts when comparing health statuses. Behaviour must stay exactly the same.

MonitorHistoryRecorder writes EndReason as the literal "stopped" in two places: when it finalises an outage restored from history and in StopMonitoring. It writes "recovered" when a good probe closes a run. Other code matches on the same string. RangeStatsBuilder checks EndReason == "stopped", and MonitorHistoryFormatting uses it to choose the "at least … (monitoring stopped)" text. Nothing enforces that these spellings agree. I'll put named constants on OutageRecord, so the reason lives next to the field that carries it, and use them at every writer and reader. The persisted value stays the same string, so stored history still matches.

The status comparisons cast both sides to int before comparing against HealthStatus.Poor. Enums compare directly, so the casts are noise. Removing them keeps the same ordering semantics, including GetValueOrDefault on a missing status. I'll also tidy HistoryChartMath while I'm there: ScaleFor gets a named minimum axis, and the raw bucket value becomes a long, which drops the truncating cast. That last part assumes the bucket fields are integral and needs a check. Tests should pin that stopped outages still format with the "at least" prefix and still set the flag in range stats, and that recovered ones do not.